In the settings panel, the cursor-size toggles and the Mouse/Gamepad toggles behave like independent checkboxes. Several can be on at once, and the active one can be switched off, which leaves no option chosen. Each set should act as a single-choice group: turning one on turns the others off, and the current choice cannot be cleared. Also, the main menu's loading canvas should no longer start out hidden.

The scene builder creates `cursorToggles` and `inputToggles` as plain lists of `Toggle`s with no `group`, so nothing links them to each other. The settings test wants several things. Setting `CursorSize3` on should leave `CursorSize1` and `CursorSize2` off, and setting it off again should leave it on. Turning `togglesInput[0]` on should turn `togglesInput[1]` off and still bring up `ConfirmControllerPanel`. That is exactly how Unity's `ToggleGroup` behaves when switching-all-off is disallowed. I could write exclusivity handlers in `PausePanel` by hand, but a `ToggleGroup` per list gives this for free and matches how the real scene is probably set up.

So for each of the two lists I create a "ToggleGroup" object under the settings parent and assign its component to every toggle's `group`. The `windowed` and `lightUp` toggles stay standalone. It needs a look whether the `ToggleGroup` default for `allowSwitchOff` is false here, because the test depends on that.

Separately, I stop deactivating the `LoadingCanvas` GameObject at build time. `MainMenuController` probably manages its visibility through the `loadingCanvas` Canvas reference, so an inactive GameObject could keep it from ever showing. The test's new-game flow, which reaches `1_LOCATION`, should exercise that path.